The menu commands in the archive UI use different names for the same selected-documents list: `InfoDocuments`, `mDocuments`, `In` and `kg`. Readers have to work out that these all mean the same collection, and the names drift further as new commands are added. The commands should share one consistent name for the selection.

In this print command, the constructor stores the incoming list through `InfoDocuments = documents` even though it already passes `documents` to `base`. It then reads `InfoDocuments[0].InfoDescriptor` to set `progress.TimesheetCase`, and it loops over `this.InfoDocuments` to check extensions against `allowedExtensions`. Sibling commands do the same with other names. I want every command to refer to the selection as `documents`. The check-in command reads `this.In == null`, so that name is probably the base-class member.

Behaviour must not change. `TimesheetCase` is still set only when `UniqueInfoId != InfoBase.INVALID_ID`. The extension check still compares the extension case-insensitively, and one disallowed type still hides the menu. I still need to check that the old property is not referenced elsewhere before I drop it. In other files, a few usings become unused and can go. There is no new logic to test, so the aim is a clean build and unchanged print and extension-filter behaviour.